The file logger breaks in three ways. If the log file already exceeds the size limit when a logger starts, the constructor can hang instead of backing the file up and starting a fresh one. Entries logged from several threads at once can be lost or duplicated. Entries queued just before disposal, and the end-of-log line, can go missing or come out damaged, including when a process exits without ever disposing the shared logger. Every entry should reach the file exactly once, whole and in order, and be followed by the end line.

The writer thread in WriteProc takes the file lock, dequeues from logQueue and writes each entry, flushes once per batch, releases the lock, and only then calls BackupIfRequired. BackupIfRequired takes the same lock itself around BackFileByCopy. ReCreate also calls BackupIfRequired before it opens the file. When the existing file is already too big at startup, this path probably ends up waiting on a lock that is already held, which is why the constructor can hang. Separately, logQueue is a plain queue: the logging methods enqueue without any lock while the writer thread dequeues, so concurrent callers can corrupt it.

I am moving the lock to the callers. BackupIfRequired will no longer lock; it expects whoever calls it to hold the file lock. WriteProc calls it inside its try, before the finally unlocks, so the size check and the copy-and-truncate happen in the same locked region as the batch, and no WriteLine can slip in between. The alternative, a reentrant lock inside BackupIfRequired, would leave two different locking rules in one method, so I prefer one clear rule. A backup reopens the live file, so ReCreate must close any existing logWriter before it opens LogFileName with fileMode. Otherwise the old handle conflicts with the new one, and the fresh file would not start empty. Every Enqueue and Dequeue goes under lock (logQueue), kept short so callers rarely wait on the writer.

For shutdown, the static InnerLog is never disposed, so its queue and end marker are lost when the process exits. A static constructor on LogWriter will hook AppDomain.ProcessExit and dispose it. Dispose itself must drain everything still queued before it writes "本次日志结束", and that path still needs a look.

The tests should pin down the following. A file of 11 MB is backed up to ".bak1" at exactly that length, the constructor returns within a timeout on a separate thread, and the new file starts with the application-start line followed by the new entry. Loggers disposed right after 50 entries on a fresh thread write all entries in order, each with its time line, and the end line at index 101. Eight threads logging 2000 entries each produce 16000 entries, all distinct.